Across the project, every spawn of a UI panel or prefab from GameUI or GameAssetData forces the result of Instantiate back to a GameObject with an explicit cast or an "as" conversion. This clutters the code, triggers IDE and compiler style warnings, and hides type mistakes. The instantiation calls should read as plain typed calls with no casts, and behave exactly as they do now.

In this achievement code, three panels are spawned from GameUI.Instance: achievementListPanel, achievementNotificationPanel and achievementPlugPanel. Each call is GameObject.Instantiate(...) followed by "as GameObject". Unity's generic Instantiate<T> infers T from the argument, so if these fields are declared as GameObject the call already returns a GameObject, and the conversion does nothing. The "as" form is also risky: if the field type ever changed, it would quietly return null, and the failure would show up later as an exception on GetComponent rather than at compile time. I should still confirm that each GameUI field is declared as GameObject and not as Object. If one were typed as Object, removing the cast would break compilation, which is better than a silent null.

I prefer dropping the conversion to replacing it with a hard cast, because inference makes either form pointless. The same cleanup applies in the other states and UI files, for both "(GameObject)" casts and "as" conversions, so the whole codebase ends up consistent. Behaviour does not change. A test only needs to confirm that each panel still spawns and that GetComponent finds its component.